Selecting a drawing in the report's PDF list gives wrong or failed results in a few cases. If the drawing's model data has no elements or no coordinates, the boundary setup still runs and probably fails on the empty data. Elements added by the reference check can duplicate ones that already passed the box test, which inflates the reported count. Elements connected to dummy or rest segments are matched on the wrong field and can also repeat. Each element should be counted once, connections should be found correctly, and empty model data should be skipped without error.

Right now the selection handler only bails out when `thisSPDF` is null. When `sGenM` exists but its `CII_EL_TBLs` or `CII_COOR_TBLs` is empty, the boundary setup goes ahead anyway. That setup builds a box from node extents and the largest OD, so it probably calls aggregates like Min or Max, which throw on an empty sequence. I'll widen the guard so it also returns when `sGenM` is non-null and either table has no rows. I'm leaving the null-`sGenM` case alone because I don't want to change how that path behaves.

In the loop that walks `CII_EL_TBLs` by `EL_REF_FID`, an element whose overlap percentage is under 25 is added to `elids` even if it is already in `EL_IDs_Ref` from the box test. The comment there even says the reported count includes these duplicates. One option is to de-duplicate the final list afterward. I'd rather skip an ID before adding it when `EL_IDs_Ref` already has it. That keeps the count honest at the point where it's built, and I'll rewrite the comment to match.

In the dummy/rest-segment pass, the `connected` query compares `r1.EL_ID` with `i.EL_FROM`. That mixes an element ID with a node reference. The sibling clause compares `r1.EL_TO`, so the intent is clearly node-to-node, and the comparison should be `r1.EL_FROM == i.EL_FROM`. The same query should also leave out elements already in `EL_IDs_Ref`, so they aren't added again.

A test should check three things: selecting a drawing with empty element or coordinate tables returns quietly; an element that passes both the box test and the under-25% check shows up once; and a rest segment links to the elements that share its start node by `EL_FROM` or `EL_TO`, not by `EL_ID`.